Two tests in the SIR test suite, the refused-working-month test and the new-periodicity test, each repeat the same setup line for line. Each creates a new file, switches the settings to monthly periodicity, opens the file and fetches the working date box. This duplication makes the tests harder to read and means a change to that setup has to be made twice. I'd like the shared setup stated once, with both tests keeping their current behaviour.

Both tests currently start with the same steps. They call NewFile for a subject and actor, read the settings with DBHandler.getSettings, set Periodicity to Monthly, save with DBHandler.updateSettings, call Open on the file and take the "WorkingDateText" TextBox through Field. After that they differ. The refusal test records the month, enters a future month and expects the old one back. The periodicity test enters last month and checks where the period starts and ends. I'll pull the shared preamble into a private helper that opens a monthly file and returns the date box. Returning the TextBox is enough, because neither test uses the subject id, actor id, file name or lastModified after setup. A test class setup or fixture would be the other way to do it, but it would run for every test in the class, and most tests there probably don't want monthly settings. A helper keeps the setup opt-in. It also has to stay a plain method without [Fact], so xUnit doesn't try to run it as a test.

In the form code, the refusal branch that restores the working date has the same "assign Text only if it differs" line in both the daily and the weekly/monthly arms. I'm folding that into one assignment after the branch, with tmp declared above it, so the guard against an extra TextChanged lives in one place. The two tests should keep asserting exactly what they do now. That covers both restoring the refused month and the new-periodicity start and end.